The export dialog starts the export while it is still loading, so the export runs before the dialog is on screen. Progress never shows and Cancel can't be clicked in time. The dialog should be visible from the first progress step so users can watch and cancel.

Today ExportDialog_Load hooks editor.ProgressorEvent and calls StartExport in the same handler. Load fires before the window is mapped, so the whole export, with its message pumping, runs against a form the user can't see. Moving StartExport into a Shown handler is the natural fix. Shown is the event the framework raises once the form is displayed. Doing it from a timer or a BeginInvoke would be less direct. The progress hook stays in Load so no step is missed. Failure paths, such as a folder deleted mid-export, still need to reach the error message, and a test should cover that too.

To pin the fix down, the cancel test needs to assert that the dialog is on screen at step 1. Form.Visible isn't trustworthy under Mono for this. So I'm adding Modal.OnScreen to the test helper module. It reflects into Mono's internal System.Windows.Forms.Hwnd, calls ObjectFromHandle on the form's handle, and reads Mapped. That depends on an internal type, which is acceptable in test-only code.